The hex-formatting helpers and the SDO upload path in the Ethernet IO code use vague local and parameter names. Every GetHexString overload calls its input "obj", even though each takes a concrete numeric type or array. The upload routine keeps its buffer in "text" and the trimmed copy in "textTrim". These names make the code harder to read and review, and easy to misread when tracing the hex-to-bytes conversion. I want clearer, more descriptive names throughout this area, with no change at all in behavior or in the public signature of the byte-array overload.

Right now there is a family of GetHexString overloads for sbyte, byte, uint, int, ushort, byte[], ushort[], short and float. Every one of them names its argument "obj". That name suggests a boxed object or a reference type, but each of these receives a typed numeric value or array. The scalar overloads other than sbyte and byte walk BitConverter.GetBytes of the argument and append each byte formatted as two hex digits. The array overloads index into the argument by position. None of that logic needs to change; only the argument name is misleading. I'll rename it to "value" in every overload so the family reads consistently.

Further down, the upload routine builds a StringBuilder sized dataLength * 2 + 1 and passes it to eoEwrapper.EoESDO_Upload, which fills it with hex characters. The buffer is called "text", which hides that it holds hex digits rather than readable text. That matters here because the OCTET_STRING case later converts the bytes back into a real string through GetString. Two nearby things called "text" and "string" invite confusion. I'll call the buffer "hexText". The trimmed version becomes "trimmedHexText", so the pair shows its relationship at a glance.

One subtlety needs care. When retLength differs from dataLength and the type is OCTET_STRING, the code calls Remove on the StringBuilder. That mutates the original buffer and returns the same instance. So "trimmedHexText" and "hexText" are the same object in both branches, and that aliasing exists today under the old names too. I'm not changing it, just carrying the names over faithfully. I also leave byteArrayTrim and pos as they are: they are local to each case block and their meaning is clear enough from context. Widening the scope would turn a simple rename into a larger review.

I considered whether renaming parameters could break callers. In C# a parameter name is only visible to callers that use named arguments. Most overloads are private, so any impact stays inside this class. The byte[] overload is public, so an external caller using a named argument "obj:" would stop compiling. That is probably unlikely for a utility like this, but a quick search of the solution for "obj:" near GetHexString is still worth doing. Beyond that, every use of the old identifiers needs updating: the argument to EoESDO_Upload, the Remove call and its Length expression, the else branch, and every GetBytes(textTrim.ToString()) call. Those calls appear in the array handling for short, ushort and byte, and in the scalar cases from INTEGER8 through OCTET_STRING.

I'll keep the existing comment on the INTEGER16 case about the fixed 16-byte output buffer unchanged. The try blocks and catch paths stay untouched, and so do the early returns when retLength is -1 or when a length mismatch occurs on a non-OCTET_STRING type.

Since this is purely a rename, the compiler is the main check: any missed reference fails the build. A test should still pin down that GetHexString on a byte array produces the same uppercase two-digit hex output as before. Another should confirm that the upload path still decodes each data type identically. That includes the OCTET_STRING case where the returned length is shorter than requested, which exercises the trimming branch.